Several settings scenarios have no tests. Backup and restore is checked only for a config value. Nobody checks that shortcut-key bindings come back as they were when the backup was taken. A printer assigned to 会员兑换储值 has no test showing that it prints the exchange slip with its real figures and no leftover template fields. Choosing the 80mm (42 characters) sale-ticket design has no test showing that an 80 mm printer prints the design's own rows, with item rows kept within 42 characters. These are user-visible printing and restore behaviours, and without tests they can break unnoticed.

Today the backup-and-restore test flips `malingEnable` after taking a backup, restores it, and asserts that the old value returns. Hook keys are part of what a user expects a server backup to carry, and nothing checks them. I'll seed a `HookKeyItem` on F7 through `SettingBusiness.Instance.UpdateHookKeys` before the backup. After the backup I rebind the same Id to F8, restore, and assert that `BusinessDataCache.Cache.HookKeyItems` holds F7 again for that Id. For the rebind I pass a fresh `HookKeyItem` with the same Id rather than mutating the seeded one. The cache probably keeps a reference to that instance, and mutating it could make the assertion pass or fail for the wrong reason.

The card-recharge printing test has an inline block that navigates to `/member-index`, types 8800001 on the keypad with short sleeps, searches, and waits for 13800000001. The exchange test needs the same member, so I'll move that block into a small static helper and have both tests call it. Copying it would leave two keypad sequences to keep in step. The sleeps stay, because the keypad presses evidently need spacing.

For the stored-value exchange, the test adds a network printer bound to 会员兑换储值 and opens 兑换储值 for the member. It enters 100 points and password 123456, confirms the "确认使用100积分兑换储值" prompt, and waits for bytes on the fake listener. I'll decode the bytes as GBK, as the recharge test does. Then I check for the title, "兑换积分:100" and "兑换金额:1". The 1 is probably the amount 100 points buys at the seeded ratio; that needs a look if the ratio ever changes. I also assert that nothing of the form @CJK text@ survives. Template fields are probably written that way, and an unreplaced field would otherwise print as raw text and still pass the contains checks.

The 80 mm check goes through the ticket design page. I add a printer named "80毫米" for 结账单, open `setting-ticketforsale`, tick "80mm(42字符)", save, and wait for 保存成功. Then I build a sale with `ReportTests.CashSale`. That helper is private today, so it has to become internal so this test can reuse it instead of rebuilding an order by hand. The receipt is printed directly through `PrintHelper.PrintCheckoutTicket`. The assertions look for rows only the design has ("流水号:" and a header with 品名/条码 and 小计), which proves the saved design was used rather than the factory receipt. Every line naming the barcode or the product must measure between 1 and 42 GBK bytes once the leading mode codes are skipped by dropping the first six characters and trimming the end. A CJK character takes two bytes, so GBK byte count is the right measure of printed width, not string length. The lower bound of 1 catches a row that came out empty.

The printer bound to 结账单 would catch checkout tickets from later tests. The finally block therefore deletes it by name through `DeletePrinterItem` as well as stopping the listener. The design setting itself stays saved; whether that affects other tests still needs a look.

Separately, the comment on the template key in the ticket settings page reads awkwardly. Its parenthesis sits inside the sentence. I'll reword it so it says plainly that the key joins ticket kind, tenant and paper width in mm, which the print side uses for lookup. SaveTicket, ResetTicket and the load path must build the key the same way. The code there does not change.